Under Mono, a test that checks whether an action ends the application still breaks later tests. A quit request stays queued on the test runner's own thread and ends the next message box early. Each test should leave that thread's queue clean, so later tests behave as they would on their own.

Right now EndsTheApplication runs the action on its own STA thread and joins it, then returns whether the application ended. The comment says Mono leaves the quit that Application.Exit posts in the thread's queue, and that a separate thread keeps it away from the caller. But Application.Exit posts that quit to each thread's queue, so the test runner's thread also gets one. It sits there until the next message loop, probably a message box in a later test, which then closes at once.

The simplest fix is to call Application.DoEvents on the calling thread after the join, so that thread's pending quit is taken and thrown away before returning. I'll update the doc comment to say so. A test should pin this down: run EndsTheApplication, then show a message box or modal dialog on the same thread and check that it isn't dismissed early.